When a project leaves one of its submittal review day counts (submitted, reviewed or approved) unset, entering a due-on-site date no longer back-schedules the earlier due dates sensibly. Every date whose span includes the missing count lands on the due-on-site date itself, so one blank setting wipes out the whole schedule. An unset review count should simply count as zero days, as it does elsewhere in review-day setup, and the remaining counts should still push each date back.

The back-scheduling adds the nullable short review day counts from SubmittalProjectSettings to LeadDays, negates the sum, and passes it to AddDays on the due-on-site date. With a nullable add, one null operand makes the whole sum null. GetValueOrDefault then turns that into 0. The existing comment already describes this: if any count is null, the date falls on the due-on-site date. So with the reviewed count unset, the due-to-submitter and due-from-submitter dates both collapse onto the due-on-site date. The approved count is still there and should have moved them back.

I want an unset review count to add 0, the way I understand SetupReviewDays treats it. The narrowest fix calls GetValueOrDefault on each review day count before the add. Null-coalescing the whole expression would keep the collapse, so that is not enough. I leave LeadDays alone here. A null LeadDays still nulls every sum, and due-from-approver is just LeadDays negated. Whether that case needs its own handling is worth a separate look, and I rewrite the comment so it says an unset review count adds 0 and describes the LeadDays behaviour.

A UI test should set the reviewed count to null for a project with submitted 14, approved 10 and lead 0. It then enters a due-on-site date of June 30, 2027 and checks four dates. Due to submitter should be June 6, due from submitter and due to approver both June 20, and due from approver June 30. The test has to restore the reviewed count afterwards so other tests see the usual settings.